The Init methods in the COM event-provider glue around FindConnectionPoint are needlessly wordy. Each declares a local connection point, assigns it to null, calls the container, then copies the local into m_ConnectionPoint, sometimes with a redundant cast. I want these trimmed to the minimum without changing behaviour. Less ceremony means less to read and maintain across the interop assemblies.

Today Init in this provider declares a local IConnectionPoint set to null and passes it as the out argument to m_ConnectionPointContainer.FindConnectionPoint. It then copies that local into m_ConnectionPoint. The local adds nothing. The out parameter already has the field's type, so the field can be passed directly as the out target. A field is a valid out argument. If FindConnectionPoint throws a COM error, the field and the sink list stay unassigned, just as they do now. The ArrayList for m_aEventSinkHelpers is still created only after a successful call, so code that treats a null list as "nothing subscribed" keeps working.

The other interop providers use the same pattern, and some add a pointless cast to IConnectionPoint, so I'm cleaning them up alongside. That covers both Init methods in ObleRo, plus DVGenAPILib and PelvaVio. In PelvaVio the remove path also has a redundant (System.Delegate) cast before Equals, which can go. Tests should confirm that advising and unadvising still add and remove sinks as before.